The purchase-order document editor casts its `Document` property to `WirelessDocument` over and over just to read the document type, the receiver code and the document ID. These casts clutter the title-building, linked-bills loading, receiver-enabling and post/void availability code, and make it look as if `Document` might be something other than what it is. I'd like these places to read those values straight from `Document`, with no change in behaviour: same titles, same linked bills, same enabled state for receiver controls, and the same rules for when Post and Void are allowed.

Right now this editor reaches through `((WirelessDocument)Document)` in several places. It does this when it builds the window title from the document type name and the optional `doc.DocumentNumber`, and when it fetches linked documents through `LinkedDocumentsManager.GetLinkedDocument` by ID. It also does it twice when it looks up the `DocumentType` to decide whether `dictionaryComboControlReceiver` is enabled. The last use is in the command-availability switch, where `PostKey` and `VoidKey` compare `ReceiverCode` with `WorkspaceCore.GetCurrentLoginedStoreID()`. Every one of these reads only `DocumentTypeID`, `ReceiverCode` or `ID`.

I'm only touching this file, so `Document` as declared here must already expose those three members, or the code won't compile afterward. That makes the casts redundant. I'll check the declaration of the `Document` property and any base it inherits to confirm. I also want to be sure no overload elsewhere is chosen by the static type `WirelessDocument`. `LookupName`, `LookupDictionaryObject` and `GetLinkedDocument` probably take plain IDs, so it shouldn't matter, but I'll verify.

I could introduce a local typed variable once per method, or a private typed property that wraps the cast. Both of those keep the idea that a cast is needed, and it isn't. Reading from `Document` directly is the smallest change and matches how `doc` is already used nearby. I'll leave `doc` alone, since it's used for `DocumentNumber` and `IsNew` and isn't part of this cleanup.

As for behaviour: if `Document` is null, the old code cast null to null and then threw on member access. The new code throws on member access too, so that path doesn't change. The one theoretical difference is when the runtime object is not a `WirelessDocument`. The old code would throw `InvalidCastException`, while the new code reads the members from the declared type. In this editor the document is probably always a `WirelessDocument`, so I don't expect a real change. The one thing to double-check is that `DocumentTypeID` or `ReceiverCode` isn't redeclared with `new` on `WirelessDocument`. If it were, dropping the cast would bind to a different member and quietly change the values.

Nothing else should need to change. The linked-documents fetch still goes to `Invoke(new SimplyEvent(this.ShowBillButton))`. The `IsStockApplicable` checks keep gating the receiver combo and the Post command exactly as before, and the Void check still needs `Voidable`, `isAccessAllowed` and a matching receiver store.

Tests should cover the visible results. The title should use the "DocumentWords" format when the number is empty and "Document2Words" otherwise, with the type name resolved from the document's type ID. The receiver combo should be enabled only for a new document whose type is not stock-applicable. For a stock-applicable type, Post should be available only when the toolbar is saveable and `ReceiverCode` equals the logged-in store. Void should need voidable, access and the same store match. The linked-bills lookup should be called with the document's own ID.